The work order sync service no longer builds against the current core and mobile libraries. It imports a namespace that is gone. It compares document classifications against a value that is now called DocumentLink. It uses a CRUD action name that is now Insert. Document links in particular must be uploaded and deleted by their standard record file id. Brand-new attachments must still have their server id recorded after a successful create. I want the sync code to compile and to keep that behaviour against the current enums. If a request cannot be built as a RestRequest, it should fail clearly rather than pass null on to the API.

The sync service picks the server id for a work order document in two places: when it uploads a document and when it deletes one. If the classification is the record-backed kind, it uses StandardDocumentRecordFileId. Otherwise it uses the document's own ServerId. That check is written against DocumentClassification.DocumentRecord, but the classification is now DocumentLink. The document repository already asserts on DocumentClassification.DocumentLink, requiring a ServerStandardDocumentId whenever the document is a link. So the right fix is to compare against DocumentLink in both places and update the comments to match, leaving the branch logic unchanged. The upload path uses the standard record file id and the delete path does the same.

The attachment save path has the same kind of break. It chooses Update when the document has a ServerId and Create otherwise. Later, it records the returned server id only when the results are valid and the action was Create. The enum member is now Insert, so both the choice and the later check have to say Insert. They must change together. If only one changes, a newly created attachment would never have its server id stored. Every retry would then create the document again, which the comment already warns happens after a failure. I keep the Check.Assert that the server returned an id.

The import of VelnoVel.Core.Mobile also goes. As far as I can tell, the clock helper that used to come from there is now SystemTime, as the repository code now uses. I'll still check that nothing else in this file relies on that namespace before dropping it.

Three places build a request with RequestBuilder.CreateFor and convert it with `as RestRequest`: confirming a sync batch with a DELETE, creating the sync profile, and fetching sync profile data with the syncProfileId and limit URL segments. With `as`, a builder that returns some other IRestRequest gives null. The null then reaches api.Delete or restClient.Execute and fails there, or deeper, with a message that hides the real cause. I'm replacing these with an explicit (RestRequest) cast. A cast binds more loosely than member access, so in the chained case it still applies to the result of the last AddUrlSegment, just as `as` did. The only difference in behaviour is an InvalidCastException at the point the request is built. That exception sits inside the existing try blocks, so it goes through the same error handling as any other failure there. I'm not changing the builder to return the concrete type. Other callers, such as the record file download, take its result and call BuildHttpRequest on it, so widening that change isn't warranted here.

On edge cases: a document-link document without a StandardDocumentRecordFileId would throw on .Value, as it did before. I'm not changing that, but the repository assertion makes it less likely. The DownloadRetryIncrement waits and the retry count stay as they are.

Tests should pin down three things. Uploading or deleting a DocumentLink document must use its StandardDocumentRecordFileId, and any other classification must use ServerId. Saving a document with no ServerId must issue an Insert and then store the returned server id, while a document that already has a ServerId must issue an Update and leave its id unchanged. Finally, a request builder returning a non-RestRequest must surface an exception rather than a null request.